The split button's dropdown sometimes needs two clicks on its arrow to open. Any close of the menu, for example by Escape, picking an item, or clicking elsewhere, swallows the next arrow press. Only a click on the arrow that closes the menu should be swallowed, so the menu doesn't instantly reopen.

At present _splitMenu_Closed sets _skipOpen to true unconditionally. The arrow-press handler checks that flag when SplitMenu is not visible: if it is set, the press is consumed, and the flag is cleared either way. The intent is to handle a click on the arrow while the menu is open. That click auto-closes the menu, and the same press then arrives at the button and would reopen it. Because the flag is set on every close, the first arrow press after an Escape, an item choice, or a click outside the control is swallowed. The user has to click twice.

I'll set the flag only when the close reason is ToolStripDropDownCloseReason.AppClicked and the current mouse position, converted with PointToClient, lies inside dropDownRectangle. An arrow click closing the menu is probably reported as AppClicked. The position check separates an arrow click from a click elsewhere in the application. I'll also update the comment on the handler to say this.

A test should pin down two things. Closing by clicking the arrow must not reopen the menu. The next arrow press after Escape, item selection, or an outside click must open the menu on the first try.